When a stock update arrives, the cashier page's product tiles should show the new assist quantity and stock icon. Today the update only works on product panels built on the old base product control with per-item stock records. Tiles in the current product layout are never refreshed, so shown stock is stale.

Today the local function StockIconUpdate takes a BaseProductControls and loops over its Datas. It matches items by StandardId, skips items whose ProductStandardStock is null, writes StockQty onto that stock record, sets the shared refresh flag and calls the CUSTOMCONTROL_UpdateStockIcon method with the record's Icon. The product panels on the page are probably no longer that control type. They hold standard-item controls whose Product carries ProductId, StandardId and AssistQty. So the old path probably never matches anything.

I am widening the parameter to Control and getting the items through GetProductStandardControls. Each item is matched on Product?.StandardId, so an item with no product is skipped. The item's AssistQty is recomputed from the incoming StockQty with GetProductStandardAssistQty. It is not copied raw, because the assist quantity depends on the product and its standard. The icon method now gets the whole item control instead of an Icon object. Its handler therefore has to accept that argument, and I still need to check it. The shared refresh flag is still set, though the comment notes it is overwritten before the cart check. A test should push stock for one standard and check that only the matching tiles get the recomputed AssistQty and an icon update.